The test scene's telescopic platform pushes sideways instead of upward, because its moving part extends along its own right axis and nothing rotates it. The scene should make the telescopic piece extend upward, so the setup exercises the intended vertical push.

In the scene setup, a Scene_Telescopic is created as a root at (12, 100, 0). Its timer, speeds and Telescopic_max are set, but its Telescopic_Obj keeps an identity local rotation. The component probably extends that child along its local right vector. Left unrotated, it slides along world +X, not up, so the scene does not reproduce a vertical piston. I could move the offset logic into the component or change its axis. But the component's behaviour is presumably correct for the real level, where the object is authored rotated. So I only want the scene to match that authoring. I'll rotate Telescopic_Obj by 90 degrees about Z locally, which turns its right vector into world up. The parent's own rotation stays untouched, since the root's local position is read as world.

It's worth confirming in the component that it really uses transform.right of Telescopic_Obj, not of the root. If it uses the root's axis, this rotation does nothing. A check should pin down that after the on-timer fires, Telescopic_Obj's world Y rises toward the max extension while X stays at 12.